The storage cmdlet source still imports EvteTo.VimAutomation.Sdk.Util10.Instrumentation twice, once at the top of the file and again inside the namespace block. That import is stale, so the file should build cleanly against the current utility libraries with no change in cmdlet behaviour.

This file pulls in Sdk.Util10.Instrumentation once at file level and again inside the namespace declaration, next to Sdk.Util10, the VimException types and the ViCore interop namespaces. Nothing here probably needs anything from Instrumentation, though I still need to check every type the file uses. Related files are being cleaned up the same way. Some of them drop Instrumentation and Difa imports; others add aliases such as CommonUtil and ExceptionHelper where a name became ambiguous. That suggests stale imports are now causing errors or name clashes rather than being harmless.

I am deleting both copies rather than aliasing around them. The namespace-scoped copy matters most, because imports inside the namespace are resolved ahead of the file-level ones and could clash with a same-named type in Sdk.Util10. If anything in the file really depends on Instrumentation, the compiler will report it and I will add a targeted alias instead. The test is a clean build, with existing storage cmdlet tests passing unchanged.